The component wrappers, such as the Ptechcharge one, call the payment engine through methods with short, meaningless names like z, o, J, Vm, LP, rE, UE, Vj, VH, Ui and T. The same name VH is even used both to read and to write the SSL certificate. Reading an event dispatcher or a property setter gives no hint of what is being called, so reviews and fixes are slow and error-prone. Every wrapper should call the engine through names that state what each call does. Behaviour, defaults and the public API must stay exactly as they are.

Right now this wrapper talks to its engine object through calls whose names carry no meaning. The constructor sets the initial timeout with obj.z(60), and a comment is needed to explain that this matches DefaultValue(60). The SyncRoot setter calls obj.Vm(value). Every Fire* dispatcher fills e._Charset from obj.o(), and when a handler throws, the catch wraps the exception and passes it to obj.J(...). The Proxy property reads and writes through LP and rE. SSLAcceptServerCert uses UE and Vj. SSLServerCert reads through Ui. Interrupt ends up calling obj.T(). The worst case is SSLCert, where VH() is the getter and VH(value) is the setter, so the only difference between reading and writing is whether an argument is passed.

The need is plain readability. There is no functional bug here. Each of these calls already works, but nobody can tell from the call site what it does, so the surrounding comments carry all the meaning. I want the calls to say what they do: SetTimeout, SetSyncRoot, GetCharset, ReportError, GetProxy and SetProxy, GetSSLAcceptServerCert and SetSSLAcceptServerCert, GetSSLCert and SetSSLCert, GetSSLServerCert, and Interrupt. The Get/Set pairs mirror the existing SetSettlementMode, SetTerminalNumber and SetUserId calls in the same constructor, so the vocabulary becomes consistent.

One alternative is to leave the engine names alone and just add comments at each call site, which is what the code already leans on. That doesn't scale. The same calls repeat across every component wrapper: the debit, host-settle and Global Payments ones all use o, J and z in the same positions. Another alternative is a thin adapter inside each wrapper, but that duplicates the mapping many times over. Renaming the engine members once and updating every caller keeps a single source of truth. It also lets the compiler find any caller I miss.

This has to move in lockstep. The engine type itself, and the interfaces the wrappers cast to, need the new member names, or nothing compiles. Every wrapper that calls z, o, J, Vm and the rest needs the same substitution. One wrapper also calls h(""), which should become ParseResponse(""). A few calls still use single letters, such as I, M and N in the Global Payments wrapper; those probably want the same treatment later and need a look. In the debit wrapper, a comment near SyncRoot says the setter "goes through Vm", and that text will go stale, so I should fix it as I pass.

The behaviour to preserve is subtle in a few places. In the dispatchers, OnError handlers are raised before the wrapped exception reaches the engine. In the SSLServerAuthentication dispatchers, the accept decision is written back even after a handler throws. The OnError dispatcher must keep reporting its own handler failure only to the engine, never to itself. Null handling on Proxy and the certificate properties stays as it is: a null value goes to the engine as null, and a null from the engine becomes a null wrapper. Interrupt still runs after the rtk_pass check, and engine failures are still translated into InPayDirectPtechchargeException.

For tests, a clean build across every wrapper is the first check. Beyond that, I want to cover several things. A freshly constructed component should report a Timeout of 60. Raised events should carry the engine's charset. A handler that throws should produce an OnError event followed by the engine receiving the error. Setting and then reading Proxy, SSLCert and SSLAcceptServerCert should round-trip, including null. Setting SyncRoot should change what the getter returns.